The SupplyVATOperations source files carry many using directives for namespaces they no longer reference, including several project and framework namespaces. The clutter hides real dependencies and produces unused-using warnings. Only the imports each file actually needs should remain, with behaviour unchanged.

This DL file under BelriVel.eFiscali.SupplyVATOperations.DL imports a long list of namespaces. These include Framework.Business.Exceptions, BusinessEntities, BusinessTasks, DataProvider.DBLayer, the SharedObjects Coll/BC/BL namespaces, and SupplyVATOperations.BL, BC and Collections. The body of the file probably does not reference any of them any more. They only add noise, and they make the DL layer look like it depends on BL and BC layers. The same pattern repeats across sibling files in the project, so I am cleaning them together instead of leaving a partial sweep.

I will remove only the directives that nothing in the file resolves through. I keep DataProvider, Business, ALRILIXDataProvider, SharedObjects.BS, SqlTypes, Common, BaseTypes, the enumeration namespaces, and the WSSCCDataService import. The risk is an extension method or an ambiguous type name that silently resolves through a removed namespace. So the real check is a clean build of the solution with no new errors or changed overload resolution. The cleanup should not change runtime behaviour, and existing tests should pass as before.